The fee window's browse commands are covered by a test that checks summing, filling, copying a record and returning. It does not check the "change owner" command, so a regression there would go unnoticed. The test should also move a fee record from one registered payer to another. It should confirm that the record then carries the new payer's number and surname.

The existing J15 test opens the fee window for payer 1511 and works through its menu commands. It sums the fees, fills, and uses KopiaZaznamu, then asserts three rows for rodcis 1511 and rodcis1 = 2 on the current record. Finally it returns with _Návrat and expects no active window. ZmenaVlastnika, which reassigns the current record to another payer, has no coverage. I'll extend this same test, not write a new one, because its setup already puts the window on a copied record. The change-owner step fits naturally after the copy and before the return.

The target payer has to exist. I'll insert a second evidpopl row, 1512 'J15 Nový', alongside 1511. ZmenaVlastnika probably checks or uses the payer's constant symbol, so 1512 also gets an eskratka row with G_INDKS[0]. I'm inferring that and should confirm it against the command. The command opens a dialog. Through Program.Dialogy I'll enter 1512 in dRodcis and press dOK. The assertion should require exactly one odpady row with rodcis 1512 and priezvisko 'J15 Nový'. That pins down two things: only the current record moves, and the surname is taken from the new payer rather than copied from the old one. The test name will be extended to mention the owner change.